Code written against the Bayan line's constant names does not compile here, because Constants lacks several names Bayan uses for the same values. These include a new uninsured employee's state, the double-swipe time-keeping error, the employer deduction mode, and the voucher builders' allowance-definition mode. These names should exist with the values Bayan gives them.

Constants already has the values behind most of these names, under its own names. DeductionEmployerShare is 5, NewEmployee is the state GetEmployeeState returns for someone not yet insured, and EmployeeNotAllowedToSwipeIn is 7 in the time-keeping errors. Only the voucher builders' mode that maps each allowance by its own definition has no member at all. I could rename the existing members, but Daltedex code compares against the current names, as the movement check does with NewEmployee and the double-swipe logging does with EmployeeNotAllowedToSwipeIn. So I add aliases instead: EmployerDeduction and InvalidDoubleSwipe point to the existing members, and NotInsurranceYet points to NewEmployee, keeping Bayan's spelling. AllowanceDefinition gets the new value 6, which is the next value after DeductionEmployerShare in that enum.

Aliases share their underlying integers, so ToString or Enum.GetName on 5, 7 or NewEmployee's value may return either name. Anything that persists or logs enum names probably needs a look. A test should check that each alias equals its target and that AllowanceDefinition is 6 and distinct from the other members of its enum.